When a user switches quickly between package versions, a slower fetch for an earlier version can finish last and overwrite the fetch-succeeded state. The UI then shows success or failure for the wrong version. The status should always match the version currently selected.

Right now, every time the selected version changes, the code calls UpdateIsUpToDate and then starts FetchVersionInfoAsync. It attaches a continuation on the UI synchronization context that sets IsFetchSucceeded from t.IsCompletedSuccessfully. The earlier fetch is not cancelled, and all of these fetches share _fetcherToken. So the continuation that runs last wins. If the first version's fetch fails slowly and a later version's fetch succeeds quickly, IsFetchSucceeded ends up false for a version that loaded fine. The reverse case can happen too.

The code suggests another route: a fresh cancellation token per selection, cancelling the previous one. That would touch the shared _fetcherToken, and probably other code uses it, so I'd rather not change its lifetime here. A cheaper guard is enough. The continuation only writes IsFetchSucceeded when SelectedVersion still equals the captured value. Because it runs on the UI context, that comparison doesn't race with the setter. One edge case: if the user picks A, then B, then A again, both A fetches count as current, which is acceptable. The lambda no longer returns a value, so it becomes a plain action. A test should select two versions in a row with controlled task completion, finish the first one last, and check that IsFetchSucceeded reflects the second.